The assembly-mapping code hard-codes raw protocol class numbers: 0x13 for the assembly setup class and 0x14 for the assembly class. It does this both in the read and write transactions and when it builds the saved assembly-setup parameters. A reader has to know from memory, or from a comment, what each number means. The same numbers appear in several places and can drift apart. The wanted outcome is that every use of these classes refers to one shared, descriptively named definition that matches the rest of the codebase, with no change in what goes over the wire.

Right now this file builds Transaction objects for "WriteSingle" and "ReadClass" with Trans.Class set to the literals 0x13 and 0x14. It also sets NewParam.Class = 0x13 when it turns assembly entries into "CMI" parameters named "AssemblySetup" plus the member number. The only thing tying 0x13 to "assembly setup" and 0x14 to "assembly" is a trailing comment and the surrounding method context. Elsewhere in the project the same kind of magic numbers are being replaced by named protocol constants: Protocol.Classes.Device, Protocol.Classes.Loop, Protocol.DeviceMembers.*, and Protocol.AduType. This file should use the same vocabulary, Protocol.Classes.AssemblySetup and Protocol.Classes.Assembly, so that all the class IDs sit in one place.

I'm keeping the existing Class property assignments and changing only the right-hand side. Defining local constants in this file would fragment the definitions again, and the shared Protocol classes are already what the other call sites use. The values must stay exactly 0x13 and 0x14, and Trans.Class must still receive a byte, or whatever type it already takes. I need to check how those Protocol.Classes fields are declared, whether const or enum, so the assignment compiles without a cast or a behaviour change. The inline comments that still say "class 0x13" and "class 0x14" are now redundant. They stay accurate as long as the constants hold those values, so I can leave them.

No logic changes, so the test to pin down is simple. The transactions and saved parameters should carry the same class numbers as before. A check that Protocol.Classes.AssemblySetup equals 0x13 and Protocol.Classes.Assembly equals 0x14 would guard against someone editing the shared definitions and silently breaking assembly reads and writes.